In the FTP/cloud transfer code, turning overwrite off on an upload or a download does not protect an existing file at the destination. A file that is already there is replaced all the same. That is dangerous for jobs that count on keeping files already present. When overwrite is off, an existing destination file should stay as it is, and the transfer should report a success result.

The transfer tests only check uploads and downloads that succeed into empty places. None of them pins down what happens when the overwrite argument is false and the target already exists. The cloud session passes the request to WinSCP without looking at the target first, so it is probably replaced anyway. The fix in the session code checks ahead of time. For an upload, the target is the remote path, with the local file name added when the path ends in "/". For a download, the target is the local file path, or the local folder joined with the remote file name. If that target exists and overwrite is off, the session returns early with a skip code and moves nothing.

In this test file I add two checks next to the existing ones. For the upload check, I first change the local a.txt to "changed". Then I upload it to "/dir/up/" with overwrite false and call Ok(). The served file must still read "a". For the download check, I fetch "/up/renamed.txt" onto the existing b.log with overwrite false. The local file must still read "b". I also expect Ok() to pass, so a skipped file counts as success and not as an error.